The comments over the player-driven test classes and their facts open with job numbers such as "Job 16:", "Job 17:" or "Jobs 11-18:". The numbers refer to a numbered list that a reader of the tests has no way to look up, so they mean nothing and will go stale as that list changes. Each comment should begin directly with what the test exercises, in the same plain description it already has. Only the number prefixes should go; the prose and the tests themselves stay unchanged. This applies to this file and to the sibling test files.

In JobsBuildToolsTests the class header starts with "Jobs 11-18:". Several facts open with a job tag: NoToolClickOpensTheObjectsWindow has "Job 18:", the paint test has "Job 15:", the pump test has "Job 16:", and the two zone tests have "Job 17:". Each comment after its tag already describes in full what the player does and what is checked. The tag adds only a cross-reference to an outside numbering that these tests never use.

I'm removing the tag and capitalising the first word of the remaining sentence. This keeps the description the reader actually needs. One alternative is to explain each number inline or add a legend at the top of the file, but that means maintaining a second copy of a list that lives somewhere else. A fact's name and its comment are enough to say what it covers. Nothing in the test bodies, attributes or collection membership depends on these comments, so behaviour cannot change.

A few points need care. In multi-line comments only the first line carries the tag, and the continuation lines stay as they are. A header with a range or a list, like "Jobs 11-18:", loses the whole prefix, not just the digits. For JobsPresentationTests the header's parenthetical lists the subjects, so it reads better as "The jobs (camera, ...)" than with the word dropped entirely.

The same cleanup goes into JobsObjectWindowsTests, JobsWindowsTests, JobsPresentationTests and JobsBuildTests so that no tagged comment is left behind. A search for "Job " at the start of comments in the test folder should confirm nothing is missed. No new test is needed. The existing suite should still build and pass unchanged, which confirms that only comments changed.